Our test helpers give us no way to make loading a bundle folder or asset file under StreamingAssets fail on purpose. We need a scoped way to hide one during a test and have it restored afterwards. That lets us exercise missing-content paths without corrupting the project for later tests.

The test helper class has queries over live objects, like the inventory icon name lookup, and checks on save files. It has nothing that can simulate missing content. To test how the game copes when a bundle or asset is absent, I need to make the real path under Application.streamingAssetsPath vanish for the duration of a test. Deleting it is not an option, because the next test would then find it gone. So I'll rename it to a sibling with an ".aside" suffix and hand back an IDisposable that renames it back. Tests can then wrap the failing load in a using block, and the restore runs even when an assertion throws.

The path may be either a bundle directory or a single file, so I check Directory.Exists and fall back to File.Move. The undo makes the same check on the aside path. A small sealed PutBack class holding an Action does the restore. Disposing twice would fail, and so would a leftover ".aside" from a crashed run, and I accept both for a test helper. A test should pin down two things: loading fails while the path is hidden, and it succeeds again after disposal.